On the reading-data screen, the file status grids misreport what they hold. When a tab has exactly one file in the All, Scanned or Unscanned column, that column's header shows "- 0" instead of the real count, and the only file row in the grid can be deleted. When there is no file today, the empty placeholder row is not reliably cleared. The headers should show the true file count whenever the first row holds a file, and only an empty first row should be removed. Operators rely on these counts to see what was read and what was missed.

After each grid is filled from s_AllFstArrayFile, s_ScanFstArrayFile and s_UnscanFstArrayFile, the code decides each header (resource 3978, 3980 or 3982) by testing row 1 of the column. If that cell is not empty, the header shows i_lclIntCtr2 + 1. Otherwise it shows "- 0". A later block also tests row 1's AFile and, if it is empty, removes row 0. The filling loops start writing at row 0, so the first file always sits in row 0, not row 1.

That mismatch causes the bug. With a single file, row 1 is either missing or the grid's new-row line. The grid-building code elsewhere notes that RowCount - 1 points at that new-row line, so this grid probably allows user-added rows. Its value is Nothing, and in VB Nothing compares equal to "". So the header falls back to "- 0" even though a file is present. Worse, the cleanup removes row 0, which is the one real file. With several files, row 1 happens to be filled, so the bug stays hidden. With no files, the decision depends on row 1 instead of the row that is actually empty.

I'll make every check look at row 0, the row the loops always fill first. Another option is to count non-empty cells or to use RowCount, but RowCount includes the new-row line, and the header already takes its count from i_lclIntCtr2 + 1, which the comment calls UBound + 1. Only the "is there anything at all" test is wrong, so fixing the index is the smallest correct change. I'll also rewrite the comment on the removal block so it says that an empty row 0 (no file today) is what gets removed. The Scan and Unscan headers also test row 0, because their loops reset i_lclIntCtr3 and fill the same rows from the top. That reset isn't shown here, so I should confirm it. The removal still looks only at AFile, which matches the current intent.

A test should cover a tab with zero, one and several files in each column. With one file, the header must read "- 1" and the row must stay. With several files, the headers should still show the UBound + 1 value. With none, the headers should show "- 0" and the empty row 0 should be gone. I also need to check that row 0 always exists when this runs, since indexing an empty Rows collection would throw. That would only hold if the grid-building code always adds at least one row or keeps the new-row line.